The player's shot hits crawlers along its line, but towers in the same line of fire are probably not affected, so a tower straight ahead survives a shot that kills the crawler in front of it. Shooting should also destroy a tower in its path, and the tower should spray enemy blood right away when it dies. Separately, once the game is won, a tower hurting the player must not end the game or give control back to the player.

Today the shot test spawns a crawler ahead and a mirrored one, fires, and checks that both die and that the ahead crawler is knocked forward. No enemy blood shows right after the shot; sixty particles appear one second later, which probably comes from the crawlers' delayed burst. A tower placed behind the crawler at (2, 0, 9) is what I want the same shot to take out, which it likely does not do now. The shot's hit logic needs to include towers, and the tower's death needs to deactivate its game object and emit blood.

The blood counts are how I can tell the tower's death apart from the crawlers'. If the tower bursts right away, thirty particles are there straight after the shot, and the total reaches ninety once the crawlers' delayed sixty come in. A count of thirty at the early check then shows that the tower's death is immediate, and the late crawler spawned afterwards must still survive the next shot.

The win test currently calls player.Death() directly after victory. That only covers the direct call, not what an enemy does. I want the real path instead: spawn a tower just above the player, let half a second pass so the tower hits the player, and assert that the player has no control and gameOver stays false. Whatever damage path towers use probably has to check whether the game is already won before it ends the game. That needs a look in the tower and player code.